The OraIsType node constructors call InitToken.DummyUse() to force the static initializer to run before a node is built. That helper call is inconsistent with the other Ora node classes, which are moving to a plain read of the token. The dependency on the helper is also unnecessary. Each constructor should still trigger static initialization first, without calling any method on the token.

Every OraIsType constructor starts by calling InitToken.DummyUse(). It does this because, as the comment says, touching InitToken forces the static field initializer, so OraLanguageServices.InitToken is evaluated before any node of this type exists. The method call is not what matters. What matters is the read of the static field. A discard assignment, `_ = InitToken;`, does the same job without depending on an extension or helper on the token type. Sibling node files are being switched the same way: OraRelationalTable drops EnsureInitialized in favour of the discard. OraLanguageServices and OrasLanguageServices now declare InitToken as an internal static Nil alongside Instance. I prefer the discard over removing the line outright, because removing it would lose the ordering guarantee the comment relies on.

There are six constructors here: the full one, the location-info variant, the isError variant, the text-sequence error node, the always-error one and the single-atom one. All six need the same replacement so no construction path skips the touch. Whether the old helper is still used anywhere else probably needs a look before anyone deletes it. A test should build an OraIsType through each path in a fresh context and check that OraLanguageServices.Instance is already non-null and language setup has completed by then.